The end-of-game result code in PlayerGameResult is hard to read and review because its local variables have names like flag, flag2, l, fInt, num, num2 and num3. These names say nothing about what they hold: defeat status, handicap averages, AI counts, team kill and loss totals, score-per-second, the kill-ratio bonus factor and the game-length bonus. Please give these locals descriptive names so the victory, handicap and scoring logic can be understood and changed safely. Every computed result must stay exactly the same, because these numbers feed player-facing scores and outcomes.

The constructor works out whether the local player's side lost. It starts with a defeat flag that is true when the player has no home command stations and either the game is not a campaign or no command stations remain at all. Any human teammate who qualifies sets it back to false. The same loop adds up human handicaps and AI handicaps, counts the AIs, records the first AI's type and difficulty, and totals team kills and losses. It then averages both handicap sides, sets HandicapDiff and IsVictory, and computes TeamKillToLossRatio. Right now all of this runs through flag, l, fInt, num, num2, num3 and flag2. The comments explain the intent, but a reader still has to map each generic name back to its meaning.

The fix is to rename each local after what it holds. flag becomes isDefeated, and IsVictory = !isDefeated then reads naturally. l and fInt become humanHandicap and aiHandicap, num becomes aiCount, num2 and num3 become teamShipsKilled and teamShipsLost, and flag2 becomes isFirstAI. In the score-per-second getter, the local becomes scorePerSecond. In the score getter, the kill-ratio quotient becomes killRatioFactor and the game-length bonus becomes fiveMinutePeriods. I am leaving the score getter's running accumulator, num, as it is for now. It spans parts of that getter I am not touching, so I keep this pass small and easy to check.

I am not restructuring anything, even though the code hints at cleanups. The handicap averaging could become a helper, and the `this.IsGameOver = IsGameOver` assignment, where a parameter shadows the property, could be tidied. Both would mix behaviour-neutral renames with real edits and make review harder. A pure rename can be checked by reading it. Every expression, comparison and branch keeps its exact form, including the guard that divides aiHandicap only when aiCount > 0 and the check that tests teamShipsLost == 0 before dividing.

Some details must survive the rename exactly. The defeat condition has an asymmetry. For the local player, it is enough that home stations are empty and either it is not a campaign or all command stations are gone. For a teammate, they keep the team alive with home stations, or outside a campaign with any command stations. I copy both conditions verbatim. FInt arithmetic stays on FInt. The (FInt) casts on the kill and loss totals and the final .IntValue remain. The kill-ratio factor is still capped at 400 and applies only above 10. The five-minute bonus is still added only when it is greater than 1.

All names are locals, so nothing outside the file should need to change. The public members (HandicapDiff, IsVictory, TeamKillToLossRatio, AIType1, AIDifficulty1, TotalPlayers, PlayerNames, TotalTeamScore) keep their names. I also have to make sure no new name collides with an existing field or property. I will look over the class members to confirm that none of isDefeated, humanHandicap, aiHandicap, aiCount, teamShipsKilled, teamShipsLost, isFirstAI, scorePerSecond, killRatioFactor or fiveMinutePeriods already exists as a member. A collision there would quietly change meaning.

Tests should pin down results, not names. Humans with handicaps 3 and 5 against an AI with 2 should give a HandicapDiff of 2, and with no AI the AI side counts as 0. Thirty team kills and twenty losses should give a ratio of 150. Zero losses should take the fixed branch the comment describes as 100. A score-per-second below 1 should floor at 1. A kill-to-loss ratio of 1000 should double the score through a factor of 20. Victory should flip when a surviving teammate exists, and the campaign-versus-skirmish station rules should be covered as well.